The business object model should report failed validation rules in one uniform way. Today, each rule stamps its own specialised category on the result: commit-validation for UN location rules, fail-create, fail-delete or fail-reconcile for agent inventory, data-integrity for ERTS receipts, and a one-off for an empty agent code on renomination. These categories no longer match how validation failures are meant to be classified and handled. Every one of these rules should report itself as a plain error. The messages and rule names must stay exactly as they are, so that screens and callers keep showing and identifying the same failures.

In the UN location business object, every validation helper builds a FailedValidationResult from a resource message, an ErrorType and a RuleName. Each one sets ErrorType to FailedValidationType.CommitValidation. That covers the port code prefix against the country, the IATA, CHIEF and port codes already in use, the maritime and air transhipment rules, the inter-airport destination rules, and the mandatory country, name and port code. The agent inventory and ERTS receipt validators do the same thing with their own categories: FailCreate, FailDelete, FailReconcile, DataIntegrityIssue and EmptyAgentCodeOnRenomination.

The shared validation model is moving to a plain severity rather than a reason per rule, so these specialised members should go. Every rule I am touching describes a failure that has to stop the record being accepted: a missing mandatory field, a duplicate code, or a transhipment port in the wrong mode or outside the UK. FailedValidationType.Error is the right value for all of them. I considered mapping some of them to a softer value such as a warning. I decided against it, because the old categories all meant "this operation must not go ahead", and a softer value would quietly let saves through that are blocked today. I will also leave RuleName and ErrorMessage exactly as they are, including the string.Format calls that insert the existing location's name. That means anything keyed on rule names, such as UnLocationCodeIsInUseRuleName, keeps working.

The change is mechanical but wide. In the UN location file it is every rule helper. Across the other validators it covers the renomination and removal checks, the pre-arrival deletion checks, the agent code check and the two ERTS warehouse location rules. While I am in these files I will drop using directives that appear to be unneeded, such as Common.Infrastructure.Objects here and Common.Logging elsewhere, and confirm the build still resolves everything. Some neighbouring files also need compile fixes that probably come from the same library update. Those are WeightCode.Lb and Kg becoming L and K, GetEntity taking an explicit type argument (SadHeader, Badge), and Check moving under Guard with the CYRETIX.Common namespace.

The edge case I worry about most is consumers. If any UI or service code switches on CommitValidation, FailDelete or FailReconcile to decide what to do, such as refusing a delete versus refusing a reconcile, that distinction disappears now. Those call sites still need a look. Any branch that relied on the specific category will have to key off RuleName or the operation being performed instead. Code that only checks "is there any failure" is unaffected. The weight conversion in ConvertPoundsToKilos keeps the same logic: convert GrossWeight when the unit is pounds and it is not null, then switch the unit to kilograms. Only the enum member names change.

Further validators that I have not opened yet are probably using the same retired members, and the compiler will point me to them. I should fix each one in the same way, rather than patching just the files that happen to fail first.

For tests, I want each UN location rule pinned down. It should return a result whose ErrorType is Error, with its RuleName and ErrorMessage unchanged. For the "in use" rules, the message must contain the existing location's name. The agent inventory removal, renomination and pre-arrival deletion validators should likewise report Error with their current rule names. A small test on ConvertPoundsToKilos should confirm that a pound weight converts and that the unit flips to the kilogram code. It should also confirm that a null GrossWeight leaves both the weight and the unit untouched.